When a second copy of an already-loaded saveable object appears (for example, a second "crate_1"), it is removed, but the original's save entry ends up flagged as destroyed. The original should keep its saved state, so that it is not lost on the next save or load.

In Saveable, when dungeon.loadedSaveData already contains this object's data, the component calls GameObject.Destroy on itself and returns. The duplicate shares the original's save entry. My reading is that the destruction path probably uses _globals to record the entry as destroyed. That would mark "crate_1" destroyed in Globals.saveData even though only the copy went away. I still need to confirm the exact handler. The smallest fix is to clear this._globals just before the Destroy call, so the duplicate has no link back to the save data when it is torn down. I prefer this to adding a separate "is duplicate" flag that every teardown check would have to consult, because the teardown code probably already guards on _globals.

A test should start a level, create the original with identifierName "crate_1", and let two frames run so it registers. It should then add a copy with the same name and run a few more frames. It should assert that the copy is gone, the original still exists, and saveData["crate_1"].destroyed is false.